A control that changes slowly, in increments each smaller than the step, never drives its linked target. Each small change is recorded as the new reference, so the drift never reaches the step. Small changes should add up until the total passes the step, and only then be acted on.

In the forwarding path of ControlValueDriveLinker, once a drive is found for status.Code, the code looks up lastForwardValue and then always overwrites it with status.Value. Only after that does it return if there was no previous reading or if the difference from previous is below Step. Because the stored value moves on every status, including the ones that are ignored, the test only ever compares each status with the one just before it. A slow turn of a knob, made of many sub-step updates, therefore never triggers the drive.

My fix is to check the step first and return before writing, so the stored reference stays at the last acted-on value. The first reading for a code still gets stored and is still not forwarded. I also update the comment about when the reference moves.

A test should send several updates below the step that together exceed it, and assert that the drive fires exactly once, on the update that crosses the step. A second test should confirm that the first status still only seeds the reference.